The catchment editing tests are spread over more than one test class and overlap. The disjoint-catchment scenario (a 100 × 100 m catchment C1, a polygon over its north-east quarter, C1 keeping 10000 m² and the new area 7500 m²) is covered twice. Only one copy checks that C1 gains vertices where the new area's corners touch it. The polygon-split and join scenarios also sit in this class. Each scenario should be covered once, in the place that owns it, and the vertex check should be kept, so that a regression fails one test rather than several.

This class opens a project through He7Environment and sets Combined as the area type. It adds rectangle catchments and then drives the catchment tools directly. Three of its tests are ACatchmentIsSplitByAPolygonIntoTheInsideAndTheOutsideParts, TwoSelectedCatchmentsAreJoinedUnderTheOneChosenToKeep and ADisjointCatchmentTakesOnlyTheFreePartOfTheDrawnPolygon. The join test needs a private SelectAll helper, which selects every feature of the element's layer through IFeatureSelection with a null filter. It also answers the MergeFeaturesDialog by picking the entry that starts with "C2" and clicking OK.

The disjoint scenario is already tested in another class with the same expectations: C1 stays at 10000 m² and the other area is 7500 m². The copy here adds one more assertion, that feature 1 of the catchments has a PointCount of 7. That checks C1 picks up vertices where the new polygon's corners meet its sides. The clean fix is to move that assertion into the other test and then drop this copy. The only alternative the code suggests is keeping both tests and syncing their assertions, and that just keeps the duplication. After the move, the other test holds everything this one does, so nothing is lost.

I will take the split and join tests out of this class as well. Before deleting them, I still need to confirm that both scenarios stay covered wherever they belong. That means splitting C1 (1000–1200 × 2000–2100) with a vertical band into areas of 5000, 5000 and 10000 m², and joining C1 and C2 into a single C2 of 20000 m² via the dialog. If either has no other home, it has to move rather than disappear. This cleanup seems to reach beyond this file: in other classes, the manhole and pipe digitising tests and the ffmpeg movie test are being removed too. That fits a general removal of overlapping or misplaced scenario tests.

With the join test gone, SelectAll probably has no callers left here, so I will remove it rather than leave dead code. The test that stays in this part of the class, AStripCutOutOfACatchmentLeavesItsTwoSides, still uses Open, SelectAreaType, AddCatchment, Edit and Areas, so those helpers remain. WhileAnswering and the using directives for ListBox, Button, IFeatureSelection and esriSelectionResultEnum need a look. If nothing else in the file refers to them, the now-unused imports should go so the file stays tidy.

One edge case is the vertex count itself. It reads feature OID 1 as C1, which only holds if C1 is the first feature written in a fresh project. The receiving test creates C1 the same way first, so OID 1 should still be C1 there. I also have to keep the assertion after the area checks and inside the same using block, so that the environment is still open when the shape is read.

Afterwards, the receiving disjoint test should pin down four things: the count of two areas, C1's unchanged 10000 m², the other area's 7500 m², and the 7 points on C1's shape. This class should keep passing with the strip-cut test intact: two 9000 m² pieces and no C1 left. A full run of the test project will confirm that no other test depended on the removed helper or on these project names.